After a project is opened from disk, the project tree does not reliably show its G-code files (the .nc files in the project's folder). It also stops reacting when axes are added or removed, or when EtherCAT slaves change. The tree should list the project's G-code files and keep following axis and slave changes after every load, including reloads, so the tree matches the loaded project.

The project-change handler currently does two jobs when a new project is assigned. It subscribes OnLadderAxisCollectionChanged to MC.LAC and OnEtherCatSlaveCollectionChanged to the EtherCAT master's SlavesChanged, and it calls LoadLocal on the GCodeCollection with the folder of newProject.Filename. That handler runs before the file is loaded. At that point the filename is probably still empty, so LoadLocal is skipped. ProjectMC.Load later swaps in a new axis collection and a new EtherCAT master, so the subscriptions end up on objects the project no longer uses. LoadFile runs after the load, when the filename is known and the new collections are in place, so that is where this work belongs.

In LoadFile I guard on Project?.MC. I resubscribe both events with -= followed by +=, so that a second LoadFile, or a case where Load reused the same objects, never leaves two handlers attached. I then run LoadLocal only when Filename is non-empty and GCC is a GCodeCollection. The LoadLocal call comes out of the change handler. I leave its subscriptions in place because they cover a project that is never loaded from a file. I still need to check whether LoadLocal clears earlier entries, since it may now run on every reload. Tests should open a saved project and confirm its .nc files appear. They should also add an axis and a slave after the load and confirm the tree updates once, and reload to confirm nothing is duplicated.